Many dispose paths across the graphics code wrap objects in casts they do not need, such as casting to IDisposable, to object, or to concrete types before calling a member the static type already exposes. This clutters teardown code and hides the real types. The aim is to remove these casts while keeping behaviour unchanged.

In this dispose block each non-null child in childItems has its style handler unregistered and is then cast to IDisposable before Dispose is called. SecondaryObject, QuaternaryObject, PrimaryObject and TertiaryObject each get the same cast before disposal and are then set to null. The casts add nothing only if those declared types already expose Dispose, probably because the interfaces inherit IDisposable. I need to check that against each declaration. If it holds, calling Dispose directly binds to the same method and the cast is just noise. I keep the existing order, the null checks, the unregister-then-dispose sequence and the nulling of slots exactly as they are.

The same cleanup applies in other files: IDisposable casts on logical expressions, compilers and documents; object casts in equality checks and in Enum.Format; Animator and ILogicalUnit casts; and an ICloneable cast before Clone. The equality cases need care. Removing an object cast could change == from reference equality to an overloaded operator, so I have to confirm that no overload exists there. Tests should confirm that disposal still runs once per object and that none of the equality comparisons change their result.